The bank add-on's business class lives in one very large file. New features are needed: attaching an exported file to an e-mail, checking that the Slovak state-treasury bank 8180 exists in the bank setup, and exporting MultiCash foreign payments for a Slovak account. These should be addable in their own source file without breaking existing exports such as Derby.

Right now `CALLAZA_Bussiness` is declared as an ordinary class deriving from `Base.Bussiness.CALLAZA_Bussiness`. Its private state sits at the top of this file: `callaza_i_clsAddOn`, `callaza_i_sErrMsg`, `_sAddonVersionNum`, and the cached selects (`callaza_i_sSelectDeleteBABO1`, `callaza_i_sSelectPLPR_01`, `callaza_i_sSelectSepa_01/02`). The new code needs those members too. For example, the bank-8180 check reads `callaza_i_clsAddOn.CALLAZA_p_AddOnCode`. I could keep appending to this file, but splitting the class into partial files keeps each piece manageable. So I mark this declaration `partial`, and the new file declares the same class as `partial` with the same base, written there with the full qualification.

With partial classes, a field may be declared in only one part, or the compiler reports duplicate members. So I take the field block out of this file and keep it in a single place, probably a dedicated part. I still need to confirm every one of those fields ends up declared exactly once, along with `callaza_i_sFormName`. The constructor and the code that fills the select strings must still assign the same members. The check is a clean build with both parts present. I also want to confirm that an existing export path like `CALLAZA_m_CreateFile_Derby_Z` still produces the same file, since its logic is meant to stay as it is.